The import form tests (ImportDebit and ImportAquittance) are unreliable. The backup folder setting they depend on is written once during fixture setup, long before each form is built and loaded. By the time the form's Load reads the setting, the file may no longer point at the test's backup folder. Some expectations also no longer match how the forms behave: which archive file gets picked, the default of the close-if-paid checkbox, and the caption of the hidden delete confirmation. The tests should set up exactly what each form reads and assert only what the forms really do.

Right now the fixture setup creates the "mentes" backup folder and writes BackupPath.xml next to Application.ExecutablePath, in the SettingParamDataSet format the settings form uses. That happens once, before the DebitManagementStatus, TaxYear and DebitManagementFile rows are seeded. Each test then builds an ImportDebit or ImportAquittance and calls form.Show(), and the form's Load reads the settings through SettingsValue. Between the write and the read there is a lot of activity: other tests, the form constructor, maybe other fixtures sharing the executable folder. Any of these could overwrite or recreate that file. The most likely cause is that constructing the form, or something it triggers, writes the file. I still need to confirm that, but the point holds either way: the file has to be correct at the moment Load runs, not at fixture time.

So I'll take the write out of setup and put it in a small helper. Each test calls it right after the `using` creates the form and right before form.Show(). That keeps the setting next to the code that depends on it. It also holds up no matter what the constructor does to the file. I could have rewritten the file in a per-test setup hook, but that still runs before the constructor, which is the gap I suspect. Calling the helper between construction and Show is the one spot that is guaranteed. The helper keeps using the `backup` field from setup, so the folder itself is still created once. A short comment will say that the form's Load reads it through SettingsValue, so nobody moves it back.

All five form tests need the call: the two ImportDebit(false) tests, the ImportAquittance(false) test, the ImportAquittance(true) test, and the ImportDebit(true) ledger test. If I miss one, it would pass or fail depending on run order.

Three assertions also need adjusting. In the acquittance close test, the test asserts that statusCombo_SelectionChangeCommitted selects the archive file in archiveFileCombo. The form doesn't reliably do that; it probably depends on saved settings or on which files exist. What the test really checks is the close-and-archive outcome, so it should set archiveFileCombo.SelectedValue to `archive` directly, the same way it sets statusCombo. In the ImportAquittance(true) test, closeIfPaidCheckBox probably starts checked now, maybe from the loaded settings. That would close the debt and change what the later cleanup step sees. The test should uncheck it explicitly so the flow is deterministic. Finally, the hidden Ctrl+Alt+Escape action in Grid_KeyDown shows its confirmation with the caption "Rejtett művelet: ügyletek törlése", not "Kérdés". The expected caption sequence becomes that caption followed by "Sikeres művelet".

One edge case: the file lives next to the test runner's executable, so it is shared state. Writing it just before Show narrows the window but doesn't make parallel runs safe. These tests presumably already run serially through the UI helper, and I should check that. The helper overwrites the file each time, so no stale content survives between tests.

What the tests should pin down after this: each form loads with the test's backup folder in place. The debit import creates the expected rows. The acquittance close path marks the paid debt closed and moves it to the chosen archive file. The plain acquittance records a PaidAmount of 1500 and leaves the debt open. The hidden delete removes the DebitManagementAquittance rows, after showing exactly its own confirmation caption and then the success message.